On the warehouse selection page, when an account's assigned warehouse code doesn't appear in the warehouse list returned by the API, a null entry ends up in the account's warehouse list. Unmatched codes should be dropped, so later readers only ever see real warehouse records.

Right now, when the account has assigned warehouses, the page walks MembershipWarehouse and adds whatever FirstOrDefault returns from the API list from Warehouse_GetList. If a code has no match, FirstOrDefault returns null, and that null goes straight into the new list. That list is then written back to the account. Any code that later dereferences an entry, for example reading WarehouseCode.CodeValue, will probably throw. I'd rather skip misses at the point of building the list than make every downstream reader null-check. So I'll assign the match to a local and add it only when it isn't null. This keeps the account's ordering for the entries that do match. I'll also update the comment to say missing codes are skipped.

There is an edge case. If none of the codes match, the rebuilt list is empty. What the code after the write-back does with an empty membership list still needs a look. A test should feed an account with one known and one unknown code. It should assert that only the known warehouse remains, in order, with no null entries.